The PSD reader is hard to follow because several local names say the wrong thing. The flag set from image resource 0x0421 is called "mergedAlpha", but it actually marks that the merged image is not real and should be dropped. The layer channel loop stores the offset where a channel begins in a variable called "after". The layer mask block's start offset has a cryptic two-letter name. There are also two using directives the file doesn't need. Please clean these up so the code reads the way it behaves, with no change to parsing results.

The image-resource loop sets a bool when resource 0x0421 has at least 5 bytes and byte 4 is zero. Later, if that bool is set and there are layers or the read is composite-only, the composite is thrown away. The comment there already says this means the file marks the merged image as not real. The variable is named mergedAlpha, though, which suggests it is about an alpha channel, and that misleads anyone reading the discard condition. I'll rename it mergedNotReal so the declaration, the assignment and the condition all match the comment. The logic stays the same: the same test on rdata[4], and the same raw.Count > 0 || compositeOnly gate.

In the per-channel loop, "after" is captured from r.Pos just before the compression word is read. Then, whatever happens inside the try/catch, the reader seeks to that value plus len. So it is the channel's start offset, not anything "after" it. I'll call it start. Resync-on-error stays as it is: a decoding failure is still caught, a warning is logged, and the position jumps to the end of the channel. The mask block works the same way. It takes the position right after maskLen, reads the rectangle and flags, and optionally the real-mask fields when maskLen is at least 36, then seeks to that start plus maskLen. Naming it maskStart makes that seek self-explanatory. I'm keeping the resync-by-length pattern rather than restructuring it around sub-readers. It is what makes oversized or partly unreadable blocks tolerable, so only the names change.

The two extra usings, IxtaTor and IxtaTor.Core, should be redundant because the file's namespace is IxtaTor.Core.Psd, and enclosing namespaces resolve automatically. It's worth a build to confirm nothing relied on them. The other renames are all locals, so nothing outside its own method can refer to them, and no callers need touching.

Behaviour should be byte-for-byte identical, so the existing PSD tests are the main check. If coverage is thin, I'd want to pin down three things. First, a file with resource 0x0421 whose byte 4 is zero loses its composite when layers exist, and also on a composite-only read. Second, a layer with a corrupt channel still yields a warning while later channels parse correctly. Third, a mask record longer than 36 bytes leaves the reader correctly positioned for the blending-ranges length that follows.